On the printed care plan, the "Medically Frail/Compromised" field shows the client's hospital preference, not their medically frail status. A client whose preference is "Macon General" gets that name printed under frailty. The field should show the client's actual frailty information so staff read the right data.

Where the care plan PDF is drawn, the row at y 118 has three items. "Hospital Preference:" and "Medically Frail/Compromised:" both append OtherData.hospitalPreference. This looks like a copy-paste slip from the line above. The frailty label should read its own value, and OtherData.medicallyFrail is the field meant for it. The fix is to point that one DrawString at medicallyFrail and leave the position, font and brush alone. The hospital preference line and the RN initials line stay as they are.

A test should seed disaster information for Ann Lee with a hospitalPreference of "Macon General" and no frailty value. It should then check that the care plan text contains "Hospital Preference:Macon General" and does not contain "Compromised:Macon General". If medicallyFrail is empty, the label probably prints with nothing after it. That is fine, and it is more honest than printing a hospital name.